Across the prompt classes, the local that holds a HOTween Sequence is named `_spriteColorSequence`. That name is misleading. The same local is reused for position and scale sequences, not only color ones. The leading underscore also makes it look like a field. Rename it to a neutral, accurate name in FingerClickPromptObject and the sibling prompt classes, so the tween setup reads clearly. Behaviour must stay the same.

In FingerClickPromptObject the method builds a looping color Sequence in a local named `_spriteColorSequence`. It appends three `HOTween.To` color tweens to `mPromptIcon` (0.3f, 0.5f, then 0.3f to alpha 0). It sets `loops = -1`, assigns the sequence to `mPromptColorTweenComponent` and plays it forward. Here the name fits. In PromptObject, FingerPromptObject and the vertical variants, though, the same variable is reassigned to build the localPosition or localScale sequence. The name then lies about what it holds. The underscore prefix also clashes with the `m`-prefixed field convention.

I am choosing a plain rename to `sequence` in every one of these files. Splitting into separately named locals per tween would add declarations for no gain, because each sequence is handed straight to its member field. The tween targets, durations, colors, loop counts and field assignments must stay exactly as they are. While in FingerPromptObject I also rename `offsetTemp` to `moveOffset`, since it is the horizontal travel distance. Other files probably contain the same pattern and need a look. Nothing observable changes, so the real check is that the project compiles and the prompt animations look identical.